The uninstall test finds the program's entry point by looking up a type from a hard-coded full name string inside the installer assembly. If that namespace or class is renamed, the lookup silently returns null and the test breaks confusingly. The test should reference the entry-point type directly.

Today the test takes the assembly of InstallerForm, asks it for the type named "CalriVik.Program" by string, and then calls GetMethod("Main") with static, non-public binding flags. GetType with a string returns null when the name doesn't match, so a rename of the namespace or class would turn into a NullReferenceException inside the test rather than a compile error. Since Program is probably reachable from the test project anyway, I'd rather write typeof(Program) and keep only the method lookup reflective. Main is non-public, so reflection is still needed for that part. I need to confirm that Program resolves from the test's namespace, or that the needed using is already present. Otherwise the compile fails.

The rest of the test stays as it is. It sets up a fake install directory containing WebView2 and Uninstall.exe, creates the uninstall registry key, and invokes Main with "/UNINSTALL" on a background thread. It then asserts that the thread joins within 10000 ms, with the message "a window was opened". That is what the test should keep pinning down: running the uninstall path must finish without blocking on a window. I'm changing only how the type is obtained.